The test suite drives the main form against a simulated TCS3771 board, but it only covers the earlier tabs. Nothing checks the Test tab, the TCS3771t nano test register, card maintenance or the LED buttons. These features program registers, run timed sweeps, pop up dialogs and drive a second monitor, so a regression in any of them goes unnoticed. I want tests for each of these areas. Each test should click the real handlers, advance the timer, and check the resulting register values, label texts and state flags.

The test class already has the pieces I need. Board simulates a TCS3771 at an address and takes a scene. Open builds the form from Flags, and there is an overload that takes an identity tweak. Ui.Click invokes a handler by name and Ui.Call invokes any method. Ui.Answering answers modal dialogs and returns them. Reg reads a device register, Txt reads a control's text, and C<T> reads a field. Tick advances the form timer, Set writes a field, and S(form) exposes the sensor object. The earlier numbered sections use these to cover the first tabs, and the file stops after section 9. My plan is to add sections 10 to 13 in the same style and leave the form alone.

For the prox tests I click bProxPulseTest_Click. I expect the pulse register at 0x0E to start at 1 and SAMPLES to be 64. After 65 ticks, one full block, the pulse count should step to 2 and the status text should end with the pulse and sample counts. A second click should clear the running flag. The power test, all-pulse test and distance test get the same start/stop check; the power and all-pulse tests read the drive bits in register 0x0F, and the distance test reads the diode bits. The all-pulse test shows one confirmation, so I wrap it in Ui.Answering and assert exactly one dialog. It also reuses SAMPLES left at 64 by the pulse test, so the order inside the test matters, and I note that in a comment.

The ALS checks have three parts. The all-states sweep should change the gain bits in 0x0F after a couple of ticks, because every third log entry steps. The lux meter button should toggle its caption and show the scene's lux. For the lux ladder I set m_Lux_Set to 800 and call Next_Lux until it returns true. The steps recorded from nData should be exactly 1000, 2500 and 5000. That pins the whole top of the ladder rather than a single step.

The manual tests are light box, angular, caliper and linear actuator. I assert that the button captions advance per click and that only one log entry is written. For the actuator, one manual step should change the caliper reading. The auto test should start on one click and stop on the next, and stop should reset txtProx_Test to "999".

The second-monitor tests need a real second screen, so the test returns early when only one exists. It always closes Monitor2 in a finally block so no window is left open. I check pixels in m_OffScreenMonitor for the centre point and for the 40-pixel aperture. I also check m_MX stepping from -100 to -90 for the scan, and the background flipping when timer2_Tick is called directly.

For the TCS3771t I open with an identity override that swaps the flag. A small helper enters test mode, reads register 0, then returns to user mode. It should show the test register following the function, bit and structure controls: 0x40, then 0x41, then 0x45. A scan from 2 to 3 with one sample should walk 0x42 then 0x43 and leave two log entries. For card maintenance I only check what the form shows. Clearing the codes keeps the id entry, and clearing all empties the list. For the LEDs I check the captions toggle and that bit 7 of port 1 is driven low, with no error reported.